The settings test in ScaleMonitorCoreTests only passes where backslash paths are mapped to real directories (via MONO_IOMAP). Elsewhere it depends on the environment, so it cannot be trusted. The suite should keep checking what it can check on any machine: a missing settings file gives the defaults, and an unreadable one gives the defaults with language "1". That check must run with an ordinary temporary path.

Right now SettingsAreSavedAndReadBack builds its file name by appending "\Settings.xml" to a temp directory, because ClassSettings.SerializeConfiguration needs a path written with a backslash. It then round-trips language, password protection, the encoded password, update type, CSV separator and the zero/tare button flag. That part only works when MONO_IOMAP turns the backslash into a real directory separator. The same test also checks that a missing or unreadable file falls back to defaults, and that part needs nothing special. It only calls DeserializeConfig and File.WriteAllText, which work with a plain path from TempFile.

I can't easily make the round trip portable without changing how SerializeConfiguration handles paths. That is production behaviour I'd rather not touch for a test. So I'm dropping the round trip and keeping the default-fallback check, renamed to MissingOrUnreadableSettingsGiveTheDefaults. The test should use TempFile("Settings.xml") for the garbage file. It should check two things: MostraPulsantiZeroTara is true for a missing file, and SelectedLanguage is "1" for a file that holds "<not settings". I'm trimming other tests in the suite the same way, so they all check only what holds on any machine: the scale config round trip, the wrong-PIN smart card test, and the case-insensitive key part of the INI test.